When a handler method carries command attributes for several commands, registering it for one command ID also subscribes it to every other command named on that method. Registration should only attach the method to the command currently being targeted, so other commands are not wired unexpectedly.

Both loops, over UICommandStateAttribute and over CommandHandlerAttribute, walk every attribute on methodInfo. Each one looks up workItem.Commands[attribute.CommandName] and registers the method, guarded only by the IsStateRegistered or IsHandlerRegistered checks. Neither loop compares the attribute's CommandName with targetID. So a method tagged for several commands is subscribed to all of them whenever it is processed for any one of them. The registered checks stop duplicates, but they cannot stop the method being attached to commands the caller never asked for. The lookup by name may also create or fetch commands that have nothing to do with this call.

The simplest fix is to skip any attribute whose CommandName differs from targetID, at the top of each loop, before the lookup. Existing behaviour for the matching attribute stays as it is, including the null case when the stored command is not a UICommand. The comparison is a plain string inequality, so it is case-sensitive. I still need to check that callers pass targetID with the same casing as the attribute names. A test should put two CommandHandler attributes and two UICommandState attributes on one method. Registering for the first ID should leave the second command with no handler and no state subscription.